The touch-driven hinge scripts, HingeMoveSag and its sibling HingeDonerGovdeRotate, are hard to read. Each has an empty public constructor that does nothing. Every touch check carries explicit casts on values the compiler already converts. HingeMoveSag also raises or lowers the motor's target velocity through a throwaway local in all four button branches. The goal is to tidy these scripts so they read like ordinary hand-written Unity C#. Each button should keep nudging the hinge motor exactly as it does now: same step size, same velocity limits, same touch-phase rules.

HingeMoveSag loops over Input.touches in its update and acts only on touches whose phase is Stationary. For each one it hit-tests four GUITextures. On forwardPicture or rightPicture it adds 5 to the hinge motor's targetVelocity while maxVelocityForward is above the current value. On backwardPicture or leftPicture it subtracts 5 while -maxVelocityBackward is below it. Every branch reads targetVelocity into a local float, copies the JointMotor struct, assigns the local and writes the struct back. The HitTest calls cast the touch position to Vector3 and the limit comparisons cast to float. There is also an empty public constructor, which a MonoBehaviour never needs because Unity creates components itself.

The cleanup is mostly deletion. I drop the constructor from both scripts and remove the casts. The position is a Vector2 and converts implicitly to the Vector3 that HitTest takes. The limit fields convert implicitly to float in the comparison, so the casts were adding nothing. In HingeMoveSag I replace the local with a compound assignment on the copied struct (motor.targetVelocity += 5f or -= 5f). I keep the copy-modify-assign pattern because hingeJoint.motor returns a struct by value. Mutating it in place through the property would not compile, so the struct still has to be written back to the joint.

Behaviour must not move. The guards still read the live motor value before each step, so clamping and ordering are unchanged. If one touch overlaps several pictures in the same frame, the later branches still see the value the earlier ones wrote, because each writes back before the next reads. A test should hold a stationary touch on each picture and check that targetVelocity steps by 5 per frame and stops changing once a limit guard fails. HingeDonerGovdeRotate should still set -20 or 20 on Began touches over its left and right pictures.